The form's private helper that builds a gRPC read request is named GetFileRequestGprc, a misspelling of "gRPC". It makes searching for gRPC code awkward and looks sloppy. It should be spelled correctly everywhere, and tests that call it by name via reflection must still work.

The form has a private method, GetFileRequestGprc(out bool bySharedId), that calls GetFileIdFromUser and returns an HsReadRequest. Every gRPC branch calls it: reading info and content, VerifyFile, the downloads done with DownloadPart and ReadFileRange, and one more branch. The name transposes the "r" and "p" of "rpc". I want to rename it to GetFileRequestGrpc and update every call site in the form. This is purely cosmetic. The signature and behaviour stay the same.

The catch is the tests. They reach the method through FormDriver.Call(form, "GetFileRequestGprc", args), a string lookup by reflection. The compiler won't flag a stale name there. The tests would simply fail at runtime, or pass a wrong lookup through silently. So both string references in the tests have to change as well. Their assertions on Id, Flags, the out argument and the reformatted textbox text should keep holding unchanged, which confirms the renamed method is actually being found. Any other reflection callers should get a quick search.